The DSBD (and DBRG) field checks report errors under short codes such as AHE, aha and afw that do not match the published error numbers. The postcode check and its siblings should report the matching numbered errors, for the postcode DSBD300, so that the numbers users see can be looked up directly in the error catalogue.

The postcode check registers three rules, not empty, maximum length LAENGE_PLZ and an interval from PLZ_MIN to PLZ_MAX, and every one reports FehlerNummerDSBD.AHE. The codes are short, meaningless letter groups, and so are the others across the field checks: aha, AIK, agk, afw and more. Nothing links them to the catalogue numbers. The fix is to refer to the error enums by their catalogue number. For this field that means DSBD300 for all three rules. Each check keeps its current grouping, so the postcode rules still share one number, and I update the comments that name the code too.

This needs to be a consistent rename. The FehlerNummerDSBD and FehlerNummerDBRG members have to carry the new names, and every caller has to move with them in the same change, or the build breaks. Keeping aliases for the old names would only preserve the confusion. The rule order and messages stay as they are. A test should feed an empty, a short and an out-of-range postcode such as 00999, and check that each reports DSBD300.